When I use or discard items in the bag and close it, the HUD's quick slots still show the old items. Closing the bag should bring the HUD back with quick slots that match what is actually left in the inventory.

Today UiManager.SetUIActive only toggles goPlayerUi, so the HUD reappears with whatever the quick slots held before the bag opened. QuickSlotInventory is not rebuilt when the bag closes. Items used or removed inside the bag therefore stay visible at the bottom of the screen. My plan is for SetUIActive to call QuickSlotInventory.Instance.ResetItemSlot() whenever it turns the HUD back on. Hooking each bag action separately would be the other route, but the HUD coming back is the one place every path passes through. Refreshing only on activation avoids needless work when hiding.

The UI test needs two changes. First, it should call ResetItemSlot during setup, after adding I_8 and I_6, so the quick slots start out showing those items. Second, its final check is too weak. It only asserts that HUD/MainGameUI exists after pressing B. It should instead assert that nothing is shown under HUD/MainGameUI/MiddleBottom once the bag's items are gone. That pins down the stale-slot case.